On devices whose locale uses a comma as the decimal separator (German or French, for example), the map request URL gets malformed coordinates. The "center"/"location" value then reads like "35,68,139,76", and the retry step that shortens coordinate precision miscounts the decimal digits. Map and street view images should load the same way on every device locale, with coordinates always written using a period as the decimal separator.

Right now the coordinate text comes from culture-sensitive formatting in two places. In the retry path, when noMapCount is above zero, lat.ToString() and lng.ToString() are split on '.' to count the decimal digits. Under a comma-decimal culture there is no '.' in the text, so the array has one element, latLength and lngLength come out as 0, and the noMapCount <= length checks behave as if the value had no decimals. Then the URL builder does string.Format("{0},{1}", lat, lng) for both the StaticMap "center=" and StreetView "&location=" parameters. Under that culture each float brings its own comma, so the API gets four comma-separated pieces instead of a lat,lng pair. The existing comment even says the digit count depends on the culture's separator.

The fix I prefer is to pass CultureInfo.InvariantCulture to both ToString calls and to both string.Format calls. Splitting on either separator would only fix the counting, not the URL. Forcing Thread.CurrentCulture globally would have side effects elsewhere. The zoom.ToString() and size formatting are integers and are unaffected, so I leave them alone. I also need to check any code between the hunks that turns the truncated strings back into floats, because a culture-dependent parse there would bring the problem back. A test should set a comma-decimal culture, build both map types, and check for "lat,lng" with periods. It should also confirm that the retry truncation still counts decimals correctly.